Two user endpoints have no test coverage: the list of a user's stakeholders (api/Users/{id}/Stakeholders) and the list of sign-in domains (rest/Users/Domains). A regression in either would go unnoticed. The existing user tests should check that both return what the seed data implies.

The test file already has two flows that fit. One signs a user in and round-trips the WindowPreferences data under api/Users/data. The other checks the current user after sign-in: jdoe's GUID, user name and XSRF token. Neither calls the stakeholders endpoint or the domains endpoint. A new test class just for these would have to repeat the sign-in setup. Adding one assertion to each existing flow reuses the signed-in host and keeps the user-related checks together.

For stakeholders, I assert that the list for user 2 contains an entry whose guidEntity equals the test's Entity constant. I check membership, not exact contents, because other tests may add stakeholders too. For domains, I project each item to a string and assert that "domain" is among them. Membership keeps this robust if more domains are seeded. I still need to confirm that the seed data actually gives user 2 that stakeholder and defines that domain.